When this property is set several times while a change is being deferred, each set records the layout as it is at that moment. The layout reported for the batch is then an intermediate one rather than the layout from before the first change. It should report the pre-change layout throughout the deferral.

Right now the setter always overwrites activeFilter with containerCollection.DeleteRegistry before assigning EnableMenuItem. It then sends that value in the routing slip through EditMethod. During a deferred sequence, the second and later sets capture a layout that earlier sets have already changed. So the "before" layout that travels with the slip drifts. I want to capture the layout only when activeFilter is null, which keeps the first capture for the rest of the sequence. Once the notification has gone out and we are not deferring, I clear activeFilter so the next independent set captures fresh. My reading is that firstNames signals the deferral, but that name is unclear, so I need to confirm it means that.

The risky edge is the end of the deferral. If the deferral ends without another set where firstNames is false, activeFilter stays non-null and goes stale. Whatever ends the deferral probably needs to reset it too, and I still need to check that. A test should set the property twice while deferring and assert that both slips carry the original layout. It should then end the deferral, set once more, and assert that the slip carries the then-current layout.